A downward swipe is reported wrongly. When the mouse or a touch moves mostly in the negative direction along the swipe axis, the detector reports Right or Left, depending on which way the pointer drifted sideways. A straight down drag should be reported as Down, the same way an up drag is reported as Up. Game code listening for swipes currently can't tell a down swipe from a horizontal one.

In both the mouse path and the touch path of SwipeDetect, the branch where deltaSwipe is negative does not report a downward swipe. It takes the sign of the horizontal offset from the start point (Input.mousePosition.x minus mouseStartPosition.x for the mouse, touch.position.x minus startPos.x for touch). It then sets lastSwipe to Right or Left and raises swipeEvent with that value. If the horizontal offset is exactly zero, Mathf.Sign returns 1, so Right is reported and swiped is set to true. So a perfectly vertical drag down comes out as Right, and a slightly off-vertical one comes out as a sideways swipe. I'll replace that inner sign check in both places with a plain Down: set lastSwipe and fire swipeEvent with SwipeDirection.Down, keeping the existing null check on the event.

The mouse and touch code paths are copies of each other, so both need the same edit or they will disagree. Horizontal swipes are decided elsewhere and should keep working. The existing test expects Right for a drag from 300,300 to 310,200, and it should instead drag straight to 300,200 and expect Down. The touch Left case stays as it is, as a check that horizontal detection is untouched. Anything that reacts to swipes, and relied on a down drag meaning Right or Left, probably needs a look.